The second parameter of `ShowPopupReward` is named `num`, but it does not always hold a number. For ids 1 and 2 it is an amount shown after a plus sign. For ids 3 and 4 it is a sprite name. The name misleads anyone calling or maintaining the method, so it should describe what is actually passed.

`ShowPopupReward(int id, string num)` first hides `coinstext` and shows `popuppanel`. It then branches on `id`. For 1 and 2 it sets `Product.spriteName` to "coin" or "ticket" and writes "+" followed by the string into `coinstext`. For 3 and 4 it assigns the string directly to `Product.spriteName`. The one string therefore carries an amount in some branches and a sprite identifier in others, and calling it `num` suggests only the first meaning.

I'm renaming the parameter to `reward`, which fits both uses, and updating every reference inside the method. Splitting it into separate amount and sprite parameters is the obvious alternative, but that would change the signature for all callers. A rename keeps the signature's types and order the same. Positional call sites should not need to change, though any caller that uses a named argument `num:` would need a look. Behaviour is unchanged, so the existing branches need no new test beyond confirming the project still compiles.